Multi-site sync is losing work without any trace. When a queued item's primary-key data is loaded back from its saved XML, the key values come back empty. Sync entries of the ExecuteSql type fail during processing because they have no table to look up. Failures while adding to the queue or to its history are caught and dropped with nothing logged. Queued items should round-trip their keys, ExecuteSql entries should process, and errors should be logged.

When loading a serialized queue item, the code selects every SyncData/PKValues node and, inside each one, looks for a single Field child and a single Value child. That reading only works if each field/value pair sits in its own PKValues element. The serialized shape is probably a single PKValues element holding alternating Field and Value siblings, so the loop either sees nothing or only the first pair. I'll select SyncData/PKValues/Field directly and pair each Field with its following-sibling::Value[1]. That keeps the existing null checks meaningful, since a Field with no Value after it is still skipped. I still need to check the writer side to confirm it really emits Field then Value in order.

In the processing loop, every item looks up m_oRemotingObject.Config.SyncTables[args.Table] and then indexes PrimaryKeyValues by st.PrimaryKey. For SyncType.ExecuteSql there is probably no meaningful table, so that lookup fails. For those items I'll leave both st and sPrimaryKeyValue null. The code further down, including DataTransferHelper's use of them, still needs a look to make sure it tolerates nulls for ExecuteSql.

The two empty catch blocks, in the path that calls AddToQueue and in the queue-history insert, hide every exception, including the explicit "Could not add to multi-site sync queue history." throw. I'll catch Exception and pass the message and stack trace to Config.LogError. I'll keep swallowing the error afterward so callers behave as before. Tests should cover three things: a multi-key serialization round-trip, an ExecuteSql item passing through the processing loop, and a forced insert failure producing a log entry.